In the DMA-BA file, record 75 (other outputs within the state) also counts outputs whose ICMS is suspended (CST x.50). It should leave them out, or the value declared for other in-state outputs comes out too high.

The test sets up two in-state outputs with CFOP 5927 to BA. One is 100 with 18 of ICMS. The other is 50, has zero ICMS and CST "0.50". Only the 100 should reach record 75. The expected value in the record, 000000010000, is 100.00 with two implied decimals. The record builder probably sums every in-state output with a CFOP in this group and does not look at the CST, so the suspended operation adds 50. I want the filter to key on the x.50 tax situation, not on the zero ICMS value. A zero ICMS can also come from exempt or non-taxed lines, and I should not drop those blindly.

I still need to check where suspended outputs belong in the DMA-BA layout. That tells me whether they must move to another record or just be excluded here. I should also look at how the CST string is formatted ("0.50" with a dot), so the check catches every origin digit. The test only pins down the record 75 value with the suspended line present alongside a normal line.